When the TCP media connection fails, the class leaves things in a bad state. A failed connect attempt leaves the client socket open. A stale connection thread can clear a newer thread's reference when it exits. Send and receive on a dead socket return quietly, so nobody is told the link dropped. Failures should be cleaned up and reported reliably.

Right now, when connecting throws, the catch block resets bPortOpen and thConnThread, traces, and rethrows, but tcpclnt stays open. I close it there before the trace and rethrow so a later retry starts clean. When the connection thread finishes, it sets thConnThread to null without checking anything. If a reconnect has already started a new thread, an old thread exiting late wipes out the new reference. I replace that with Interlocked.CompareExchange against Thread.CurrentThread, so only the thread that is still registered clears the field. A plain lock would need a new lock object and wouldn't add anything for a single field.

The send and receive paths check _IsSocketAlive(tcpclnt.Client) and return early, the receive path with 0, without raising anything. Listeners never find out the link is lost. I call _issueConnectionLostError with TX_EXCEPTION on send and RX_EXCEPTION on receive before returning, and keep the same return behaviour. Whether that handler is reentrant, or safe to fire from both paths at once, probably needs a look. Tests should check three things: a failed connect leaves the client closed, a stale thread exit doesn't null a newer thread, and a dead socket fires the right event code.